The temporary-file folder is built by appending the configured definition, which begins with backslashes, straight onto the local application data path. On Linux or macOS under Mono this produces a wrong folder name. The path should resolve correctly on any system, not only Windows.

Right now TempPath is LocalApplicationData with the definition string appended as is. The comment says it has to start with a separator, as in "\\X". On Windows that gives a valid nested path. On a Unix system, though, the backslash is not a separator, so the result is a single odd name sitting next to LocalApplicationData rather than a folder inside it. The other file that builds the settings path has the same flaw, and I'm fixing it there too with Path.Combine and a trimmed folder name. That file also needs its SOAP reading split into one record per stream so it works on Mono.

Plain Path.Combine won't do. A definition with a leading separator could be read as rooted and drop the base, and the inner backslashes would still stay literal. So I trim the leading backslashes and replace the rest with Path.DirectorySeparatorChar. The existing-folder check that follows stays as it is. A test should confirm that "\\X\\Y" resolves under LocalApplicationData as X, then Y.